On Mono 6.8 and older, including the mono-devel that Debian ships, the whole test run dies partway through. One test goes through COM activation by class id and expects that activation to fail with an exception. Those runtimes abort the process instead of throwing. Tests that depend on a failed COM activation should be reported as skipped on those runtimes, with a clear reason. Everything else, including the rest of the software-id test, should still run there. On newer Mono and on .NET nothing should change.

Right now the software-id test starts with the two-title project. After checking the id against the board, it calls the three-argument CheckSoftwareID(7, 0, ref guid). It expects some exception and a non-empty guid back, and only then goes on to SetSoftwareID and the load that fails with a SecurityException. That three-argument call goes through COM activation by class id. On old Mono the failed activation takes down the test host, so none of the later assertions or later tests get a result.

I don't want to skip that whole test on old Mono, because its other assertions don't need COM activation. Instead I'll move just the three-argument call and its two assertions into LoadsByBoardIndexEndInTheirErrorPath. That test already deals with error paths by board index and already has a guid variable in scope, so I only reset it to Guid.Empty first. Then I'll mark that one test as conditional. xunit only honours Skip if it is set when tests are discovered, so calling something from inside the test body won't work. The clean route is a subclass of FactAttribute that sets Skip in its constructor.

To detect the runtime, I look up the Mono.Runtime type and call its non-public static GetDisplayName. I take the first space-separated token as a Version and skip when it is below 6.9. On .NET the type lookup returns null, so the test runs normally. The skip message includes the full display name, which helps when reading reports. What should be pinned down: on .NET and newer Mono the moved assertions still run and pass, and on old Mono the test shows up as skipped rather than killing the process.